Two pricing bugs in the Worldspan GDS handling. First, when a price quote is rebuilt, the earlier total for the same passenger type and flight segments is carried over only when its currency differs from the new total. That is backwards: a prior total in a different currency cannot be compared. Second, a baggage description built from a fee line starts its count at the bag number, while descriptions built from quotes start at 1. Both should behave consistently.

In the price-quote building code I look up the old PQ matching paxTypeCode and the flight segment descriptor hash, then take its Total. Right now the code discards oldTotal when its Currency equals totalCurrency, so the prior total survives only when it is in a different currency. That inverts the intent. A previous total only means something next to the new one when both use the same currency. I'll flip the test to `!=` and fix the comment. The null case still works: when oldpq is null, `oldTotal?.Currency` is null, which differs from a real currency, and oldTotal is already null anyway. A test should check that a same-currency old total reaches GdsFixedPQ and a different-currency one does not.

In the baggage regex path, BagDescription takes bagno as its first argument. The comment says the quote path starts that count at 1. Seeding it with the bag number inflates the count for the second and later bags, so I'll pass 1. How that count is incremented or merged later still needs a look. A test with several bag lines should confirm every new description starts at 1.